Toggling full screen off does not bring the main window back to where it was. The window style returns, but the window keeps the full-screen position and size instead of going back to its previous windowed location and dimensions. Leaving full screen should restore the exact windowed bounds the form had before entering it. Users expect the toggle to be undoable without having to resize or move the window by hand.

On entering full screen, fullScreenToolStripMenuItem_Click hides the panels and reads GWL_STYLE (-16) through GetWindowLongW. It saves the style in Module1.rg, strips the caption and frame, and sizes the window to the primary screen using GetSystemMetrics(0) and (1). On leaving, it writes Module1.rg back with SetWindowLongPtrW. Nothing records or restores the position and size, so the window stays screen-sized with its frame restored. There is also a stray Module1.GetDC(hwnd) call whose DC is never released. I wrap it as ReleaseDC(hwnd, GetDC(hwnd)) so the handle isn't leaked and the call stays otherwise in place.

The fix is to store this.Bounds in a field at the same point where the style is saved. Checked flips on each call, so the saved value is always the windowed one. On leave, after the style is restored, I call SetWindowPos with those bounds and flag 32 (SWP_FRAMECHANGED). That makes Windows recompute the frame for the restored style while moving and sizing in one step. I use SetWindowPos rather than assigning Bounds because it pairs naturally with the raw style change and refreshes the non-client area. The view test should capture f.Bounds before entering full screen and assert that it is equal after leaving, alongside the existing border-style and panel checks.